The first item's spawn countdown and its on-screen duration start from hardcoded numbers (7 and 5) instead of the game's configured spawn interval and item duration. If those settings change, the first item runs on different timing from later ones. The first item should follow the same settings.

Right now _nextItemIn starts at a literal 7 and _itemDurationRemaining at a literal 5. The one-second spawn timer counts these down. The comment "dauer steht fest" says the duration is meant to be fixed, so the literals are a second source of truth. I initialize both fields from ITEM_SPAWN_INTERVAL and ITEM_DURATION. That way tuning those values also changes the first cycle, not only whatever later resets probably use. I still need to confirm that both names are declared as const or static in this class. A C# field initializer cannot reference an instance field, so anything else would not compile. I also need to check whether 7 and 5 really match their values, since the first item's timing shifts if they don't.

While I'm in this file, I'm dropping the stray double semicolon after the portal.Left assignment in the obstaclesP2 branch. It is an empty statement, so removing it changes nothing. A test should check that the first item appears after the configured interval and stays for the configured duration, the same as later items.